When a bus message is parsed, the incoming message string is permanently altered with a marker prefix, so anything that reads it afterwards sees corrupted text. The original message should stay intact while the payload is still extracted correctly.

Right now the handler prepends the "$$$%42%?$" marker directly onto BOSTR and then strips the first two comma-separated fields to build data2. The prefix exists for a good reason. It makes the first Replace remove only the leading field and not an identical string that appears later in the data. But assigning it back to BOSTR means the caller's message text is changed as a side effect. Any later use of BOSTR, such as the Catch block, code after the RaiseEvent, or a repeated pass over the same variable, probably sees the marker, and a second pass would stack another one.

I'll build the prefixed string in a new local, marked, and run the Split and Replace calls against that. BOSTR is then never written in this block. This keeps the parsing exactly as it is and only removes the mutation. I'm not redesigning the extraction, for example with IndexOf. Inputs with no comma still throw on Split(",")(1) and land in the existing Catch, same as before. A test should check that "1,x,a,b" still yields data2 built from "a,b" and that BOSTR is byte-for-byte unchanged after data_bus is raised.